An achievement earned from the menu (pressing G to earn Coin Collector) shows its pop-up and appears unlocked in the achievements list during that session. After the game restarts, the list no longer reflects this: the earned achievement is shown as locked again, even though the user's saved data records it as unlocked. Earned achievements should survive a restart. The list should keep showing them as unlocked, and pressing G again should not bring back the pop-up. Otherwise players lose visible progress.

On startup, `AchievementService.Awake` fills `achievements` from `ReadAll()` and does nothing else with it. The unlocked state that counts is kept on `UserService.Instance.user.achievements`, and that is what persists across launches. The existing test only checks after `Launch.Play(folder)` that the user record says Collect100Coin is unlocked and that there are no runtime errors. That passes even though the service's own list, which probably drives the pop-up decision and the row alpha in the list, starts out fresh and locked after a restart.

The fix is for `Awake` to copy `isUnlocked` onto each achievement from the user's achievement with the same `type`. I'll sync it once at load rather than change every reader to query UserService, because the rest of the service probably already relies on `achievements[i].isUnlocked`. One edge case: `Find` returns null if the user record lacks a type that `ReadAll` returns, and that would throw. I assume the user data is seeded with every type, but that still needs a look. Ordering also matters. UserService has to have loaded the saved user before AchievementService wakes. Reaching it through `Singleton<UserService>.Instance` probably forces that, but it's worth confirming.

The test should cover the whole round trip. After the first session's checks, I'll pull the list assertions into a local function: Coin Collector's name, the "50" points text, two rows, and alpha 0.5 only for Collect100Coin. Then I relaunch the menu with `Launch.AtMenu(folder)`, press G again, assert no "Coin Collector" pop-up, and run the same list checks. The existing checks that the user record is unlocked and that there are no runtime errors stay at the end.